The chatbot code keeps two static bot fields, `Bot` and `Bot2`. The name `Bot2` says nothing about its role: it holds the bot only once initialisation has finished. Rename it to show that, and fix other misspelled or misleading names nearby, so the code is easier to read.

Today the toggle code assigns `Bot`, awaits `Bot.BotInit()`, and only then copies it into `Bot2` and wires `Inbox.botProcess` to `Bot2.BotProcess`. It does this even when init reports an error. On deactivation, both fields are set to null. `RabbitContact` checks `Bot2 != null` before forwarding text messages to the inbox delegate. So `Bot2` is really "the bot that is ready to receive messages", and its current name hides that. Renaming it to `ActiveBot` states its role. I am keeping the two fields separate rather than merging them, because the gap between assigning `Bot` and finishing `BotInit` is exactly what `Bot2` covers.

The rename has to reach the declaration, the toggle logic with its comment, and the check in `RabbitContact`. `SetStaticField` looks up fields by name through reflection, so any init key spelled "Bot2" would now only be logged as not found. That path still needs a look. In the same pass I fix `cancellationTokenSourceReconnnect` and rename the `className` parameter to `classType`, since it is a `Type`. No behaviour changes, so the build plus a check that messages are still forwarded after activation is enough.